The check that a leaderboard or friend-list picture keeps the same sprite from frame to frame is copied by hand across several test classes, and the copies differ. The chase-end copy never checks that a sprite exists, so two nulls would pass. One shared check, used everywhere, is wanted.

Right now the chase-end test reads the sprite of ChaseEndCanvas/List1/Image1, runs "wait 0.1", and asserts it is the same object. It never asserts the sprite is non-null, so a picture that never loads passes as "made once". The mission test does the same through MissionEndManager.Msn_LB_ListImage[0] and does add a null check. SocialTests has its own private static SameSprite helper that does both. Rather than fix each inline copy, I'll move that helper into the Scene class, next to Run. Scene is static and shared, so each test class can reach the helper there. It takes a path, so the chase test passes its image path directly.

The helper uses Assert, so Scene needs a using for Xunit. The chase and mission calls are unqualified. That probably works only if those files already import Scene's members statically, which still needs a look. SocialTests can call it as Scene.SameSprite. The mission test moves from the static image array to the path MissionEndCanvas/List1/Image1. I need to confirm that path resolves to the same first list image. The tests should pin down that the sprite is non-null and is the same object after a short wait.